The delivery note type for a sales receipt is named with an adjective-form member, `TypDodacihoListuEnum.Prodejkovy`, which reads oddly next to the other document-type names and makes code harder to follow. The member is renamed to the noun form, `Prodejka`, and every use of it in the delivery note form needs to move to the new name so the project compiles. Behaviour must stay exactly as it is. Printing is blocked for a sales receipt outside plain display mode. The save menu items are disabled for sales receipts. The pay button is enabled only for editable sales receipts.

In this form the sales-receipt type is checked in three places. `LzeTisknoutData` returns false when `StavEditace` is not `TypPraceSDatyEnum.Zobrazeni` and the document type is `Prodejkovy`; otherwise it defers to the base rule. The toolbar refresh leaves each enabled save button (`AXSaveMenuButton`, `AXSaveAndCloseMenuButtonItem`, `AXSaveAndNewMenuButton`, `AXSaveAndCopyMenuButton`) enabled only when the type is not `Prodejkovy`. `ZaplatitButton` is enabled when the type is `Prodejkovy` and the form is not read-only. All three reference an enum member that is being renamed, so they stop compiling until they use `Prodejka`.

I'm doing a plain rename rather than keeping the old name as an obsolete alias. An alias with the same numeric value would leave two names for one case, and new code could keep choosing the wrong one. Each condition stays as it is, comparison operator and null-conditional access on `Doklad` included, so the semantics match before and after. I need to check that the numeric value of the member stays unchanged. If the value is persisted to a database or serialized by name, I need to look at whether stored data or any string-based mapping still refers to "Prodejkovy". Other files that use the member need the same update, and probably also resources or reports that match on the member name.

Tests should confirm that a sales-receipt document outside display mode cannot be printed and that printing otherwise follows the base rule. They should also confirm that the save buttons turn off only for sales receipts, and that the pay button turns on only for an editable sales receipt. A null `Doklad` must still leave the save buttons enabled through the `!=` comparison and skip the pay button logic.